When a booth is settled, the code is supposed to clear the orders grid that all booths share. Instead of emptying the grid, it hands the grid an empty string as its data source. Depending on the WinForms binding behaviour, that can fail or leave the grid in an odd state. This happens for every booth from 1 to 6.

Settling any booth should reliably leave the shared orders grid empty and unbound, with no binding errors. The grid should then be ready to show the next set of orders.

Each booth has its own settle block, one per booth from 1 to 6. Each block resets the booth's timer and AutoReset, puts "0.00" in the booth's sum label, clears the shared orders grid, calls StopTimer, and refreshes the unpaid calls. It then checks whether the booth's call history holds the "LastCallDetails" text. The grid-clearing step currently assigns an empty string to objPOrders.dataGridView1.DataSource.

That assignment is the problem. DataGridView.DataSource expects null or an object that can actually be bound, such as a list, an IListSource, a DataTable or a BindingSource. A string is not a meaningful list source. Setting one may throw an argument exception, or it may bind the grid to something that is not really empty, depending on how the binding code treats it. Either way it says "unbind" badly. The documented way to drop a binding and empty a bound grid is to set DataSource to null.

I am choosing null over the other routes the code suggests. One alternative is clearing the Rows collection, but that is not allowed while the grid is data-bound. Another is binding to an empty table, which would need knowledge of the schema at every call site. Null keeps each block a one-line swap and leaves the surrounding sequence untouched. The six blocks are copies of each other, so the same swap goes into all six. Missing one would leave that booth behaving differently. I will not restructure the duplication here.

There are things to check elsewhere. Code that later rebinds the grid for a booth's orders probably has to set DataSource again and may need to restore columns. After unbinding, any auto-generated columns go away, so a handler that reads specific columns by name should still be looked at. Code that reads DataSource back and casts it will now see null instead of a string, and that is worth a look too.

A test should settle each booth and assert three things: no exception is raised, dataGridView1.DataSource is null, and the row count is zero. A second check should bind orders again after settling and confirm they display correctly.